Several document actions misbehave on invoices. An invoice (type 792) seems unable to go through the normal cancellation path, and marking one of its lines Closed from the grid does not land on the line. Checks on a single item line, such as a missing quantity, also appear unreliable. I want invoices to cancel like the other trading invoices, with a closed line ending up Closed. An item line with zero quantity should be refused with a row-numbered message. I also want regression tests covering these cases, plus the debit-and-credit ledger rule and pending alterations for a customer, so these flows stay correct.

In UpdateGridRowStatus the table comes from GetTableName(VType, LANRERIARetrievalInfoType.Transaction). That name is probably the document header table, but the ID passed in belongs to a grid line. For an invoice, then, the update is aimed at the header table, keyed on a line ID that lives in EtBillFileItems, so the line's RowStatus never changes. The lookup should use the DetailTable kind. The update also runs against DatabaseType.CompanyDatabase, and I am switching it to MainDatabase. Probably that is where these document tables live in this setup, but I should still check how the cancel path reaches its database so the two agree.

Cancellation works from a switch on LANRERIAMenuMaster, and Invoice is missing from it. SDTradingInvoice, the styled variant and the credit note all share one branch. An invoice belongs in that same branch. A separate branch would copy that logic and could drift from it.

In LANRERIAValidateItemDetailInput, Detail and ListDetail are typed as dynamic. When the JSON body is bound, they probably arrive as raw JSON objects rather than item details. Then anything in the validator that reads fields like DocQty or Item behaves unpredictably. Typing them as LANRERIAWebDocItemDetail and List<LANRERIAWebDocItemDetail> makes binding explicit. I still have to look over each caller that assigns these properties, because anything that passes in an anonymous or loosely shaped object will now fail to compile or bind. The class summary mentions "lines of any item-line class", which no longer fits and should be trimmed.

The tests should use the seeded rows. First, cancel invoice ...dd01 and close its line ...dd02. The header Status and line RowStatus should then read "12|14", meaning Cancelled and Closed. This covers both the switch and the table and database lookup. Second, LedgerDetailInputIsValid must accept a debit-only row. A row with both 100 debit and 50 credit must be refused with "Row 2: Amount can be either debit or credit". Third, ValidateItemDetailInput with DocQty 0 at row 3 must return "Row 3: Quantity is required", which shows the typed Detail binds. Fourth, GetPendingAlterationDetail for customer ...dd05, while alteration ...dd04 (ALT/2) is being edited, must return only ALT/1. The alteration being edited must not count as pending against itself.